The object-type selection dialog for DML operations no longer lines up with the code around it. It describes the chosen object's fields, flags cancellation on the mapping form, closes itself and handles async completion through members with unclear names that no longer match the shared helpers. It also detaches an UnCancel handler. It should build again and keep its behaviour: load fields when an object is picked, cancel mapping mid-run, and close on abort.

When an object is picked, the list change handler shows a status message. It then starts a background operation that describes the object and passes its fields to UpdateUIFieldsPerIdLabelChoice. Today that describe is an extension-style call on the sObject with an unclear name. The completion callback also has an unclear name. Other dialogs now fetch a describe through Salesforce.GetObjectFields(name) and close through CloseForm. So I'm switching this dialog to the same calls: GetObjectFields(sObj.name) for the fields and OnAsyncCompleted as the completion callback. The cancel path works the same way. In InExecuteState it sets a flag on the MapColumns form, and that flag is now named cancelMapping. In AbortingInProgress it moves to Aborting and closes through CloseForm. Taking the shared helper seems better than keeping a private describe wrapper, because the picklist dialog already calls GetObjectFields and both places should describe objects identically.

In FormClosing the dialog unsubscribes a handler from Salesforce.UnCancel. The delete dialog now subscribes its own EvntCancelDelete in its constructor. This dialog probably no longer subscribes to UnCancel at all, so I'm dropping that line. The LongOperation and LongOperationUpdate unsubscriptions stay. I still need to check that nothing in this class adds an UnCancel handler, or it would leak. A test should check three things. Picking an object fills the field combos from GetObjectFields. Closing during execution sets cancelMapping and keeps the form open. An abort in progress ends in Aborting and closes the form.